This data helper module still imports System.Data.OleDb, while the rest of the project (the Import class, for example) now uses the OleDb namespace. The helpers should follow suit so every file resolves its OleDb types the same way and the project builds.

Today the module imports System.Data.OleDb. The routine that reads Valid_Codes reaches its own helpers through the namespace path, as PT.LorriLia.CreateConnection and PT.LorriLia.CreateAdapter, which only works through VB lifting module members into the enclosing namespace. Other files now import plain OleDb, so I switch this import to match. Leaving System.Data.OleDb here would probably let its types clash with, or differ from, those the other files get through DataHelpers.CreateAdapter.

I also qualify the two calls with the module name, DataHelpers, as the Import class already does. That names exactly one target and does not depend on namespace promotion. The behaviour stays as the comment describes: if CreateConnection returns Nothing, CreateAdapter does too, Fill throws, and the catch returns Nothing. I should still grep the module for any other fully written System.Data.OleDb names. A build, plus a read of Valid_Codes from a known logic file, should confirm the rows still load.